The media abstraction's method named `CanWrite()` does not report whether writing is possible. It returns true only while unread input is pending. The misleading name invites callers to gate writes on it. The query should be named for what it actually reports, consistently across every media type, its callers and its tests.

In this TCP-style media class, `CanWrite()` returns `IsOpen() && _client.Available > 0`. That is the same meaning the serial media uses, `_serialPort.IsOpen && _serialPort.BytesToRead > 0`, and another media type simply returns false. Internally the method gates two things: the polling loop decides `pending` from `HasEventHandler && CanWrite()`, and `ReadInternal` returns 0 unless it is true. Both uses are about input, so the name is the problem, not the logic. I'm renaming it to `HasPendingInput()` and leaving the bodies and behaviour untouched. Adding a separate method and keeping `CanWrite()` as an alias would leave the misleading name in use.

Because the abstract declaration in Core changes, every override must follow: this class, the serial media and the stub that returns false. The remaining files that change alongside still need a check for other overrides or callers. The existing test asserting that a closed serial port has no input pending should call the new name and still expect false.